The title-screen fade-in coroutine uses short names like `time`, `i` and `t` that say little and clash with each other: `t` is a loop variable over texts in one place and a time fraction in another. That makes the timing logic hard to follow. Give these variables descriptive names so the fade is readable, and leave its behaviour exactly as it is.

The fade computes a wall-clock end point from `DateTime.UtcNow` plus `_durationMilliseconds` and stores it in `time`. Each pass of the loop derives `t`, the clamped fraction of time left, and lerps alpha from `begin` to `end` by `1 - t`. It applies that alpha to every image and text, then sets full opacity after the loop. The names are the problem. `time` really means the deadline. `i` iterates images. And `t` is reused after the loop as the text iterator, even though inside the loop it means the time fraction. I'll rename `time` to `deadline`, `i` to `image`, and the post-loop `t` to `text`. That matches the `text` name the in-loop text iteration already uses.

This is the same naming cleanup as in the neighbouring time-related code (for example `NowPrivate` becoming `UnpausedNow`), so I'm keeping it strictly to renames. The clamp, the lerp, the final assignment of `end` and the `_next` handoff stay untouched. The only risk is missing an occurrence, and the compiler would catch that. A test should pin down that alpha still rises toward 1 over the wall-clock duration, and that every image and text ends at exactly full opacity.